The method in SkillManager that parses a skill's effect-data string is hard to read and review. Its intermediate results are held in variables named array1, array2, array3 and array4, which say nothing about which part of the '$'/'@'/'#'/'%'-delimited format each one holds. Anyone checking which field becomes the bone name, effect name, offset, scale or timing values has to trace every split by hand. The locals should be renamed so they say what they hold. Parsing behaviour, return values and existing comments should all stay exactly the same.

The parser splits strEffectData on '$' first. With one section, bWorld is false and that section is split on '@' into the effect fields. With two sections, the first becomes bWorld through ConvertBool. The second is split on '#', and its first piece is split on '@' into the effect fields. With more than two sections, the second holds the offset and scale vectors separated by '@', each vector's components separated by '%'. The third section goes through the same '#' then '@' path, and only in this branch are the '#' pieces at index 1 and 2 read as fIntervalTime and fAddTime. After that, the effect fields supply the combo type, bone name, effect name, combo count, direction mode and curve amount, depending on how many there are.

None of that can be read from array1 through array4. The number in each name reflects nothing about its content, and array3 is assigned in three places from two different sources. So I give each one a name that matches its role in the format. array1 holds the '$' pieces, so it becomes sections. array2 holds the '@'-separated vectors and becomes vectors. array4 holds the '#' pieces whose later entries are timing values, so it becomes timeFields. array3 holds the '@' fields that describe the effect, so it becomes effectFields. arrayOffset and arrayScale already say what they are, and I leave them alone.

The code itself invites more than this. The offset parse is duplicated across the vectors.Length == 1 and > 1 branches and could become a helper, and the one- and two-section cases could share code with the longer case. I am deliberately not doing any of that. The goal is a change whose correctness can be checked by reading, where every line maps one-to-one onto the old line. Restructuring would blur that. It would also make it easy to shift when timing values are read or when an exception can escape, and behaviour must not change here. Any restructuring belongs in its own change.

The edge cases therefore stay as they are, and I only need to confirm that none of them moves. A vector with fewer than three '%' parts still throws from the array index before ConvertFloat sees it. Fewer than three effect fields still returns null, and so does a third field equal to "NULL". The optional fields at indices 3, 4 and 5 are still guarded by the same length checks. The existing comments, including the one noting that with one or two '$' sections the offset, scale and timing values keep their defaults and the Korean note about targeting separate parts per missile, keep their wording and stay where they are.

All four variables are locals of this one method, so nothing outside it refers to them. I do need to sweep the rest of the method below the stSkillEffectData initializer for any leftover array3 or array4 use, because a missed one would fail to compile rather than misbehave. That sweep is the main thing to check before finishing.

A test should fix the parser's output for a set of representative strings and expect identical results before and after the rename. It should cover a single section, two sections, three sections with one vector and with two, '#' timing pieces present and absent, fewer than three effect fields, and "NULL" as the effect name. It should also cover a malformed vector with fewer than three components, to confirm it still throws rather than quietly returning a result.